When the thing the local player is collecting, such as a herb, leaves view, the client does not call off the collect. It never tells the server the collect is cancelled. The collect should be cancelled, and the server told, the moment its target departs, so the client and server agree on collect state.

In ThingProxy's handler for 80400104, the handler reads mover_id. If that id equals PlayerData.collectId, it zeroes collectId first. A comment right there admits the consequence: the collect-cancel check further down can then never match this role. So when a herb being collected leaves, the id is silently dropped. The cancel path, which probably sends the 10400011 request, is skipped. The player's DO action may also be left hanging. The simplest fix is to delete that early clearing and let the existing cancel check see the still-set collectId. I could instead move the clearing after the check or duplicate the cancel logic. But the later check already owns this case, so removing the pre-clear is the least code. I still need to confirm that the later path clears or resets collectId itself, or that the server's 80400320 with state 0 does.

The scenario test already walks a collect through refusal, a restart, and a PLAYER_STOP that leaves the collect running. I'll add a departure packet for herb 7002 before the server's end message. The test should then assert that a 10400011 message went to the server as a bare head. After that, the existing 80400320 step still checks that collectId ends at 0.